When a track request spans more than the longest period the client allows, the user is asked whether to shorten the start. After they accept, the corrected start is sent to the server in local time, while the end is sent in UTC. The request then covers the wrong window. Both bounds should go out in UTC. The Track editor should still show the corrected start in local time.

IsPullAllowed in FrmTrack receives dateFrom and dateTo by reference, and dateTo arrives in UTC. If the span is too long, it shows an XtraMessageBox offering a corrected start. On OK it assigns maxDateFrom to dateFrom and also sets MainForm.Instance.DateFrom to maxDateFrom. The trouble is that maxDateFrom is probably a local time, since it is the value meant for the editor. The caller therefore ends up with a local start and a UTC end, which skews the window by the machine's UTC offset. The fix is to assign maxDateFrom.ToUniversalTime() to dateFrom and keep MainForm.Instance.DateFrom on the local value. I don't want to change maxDateFrom itself, because the editor must keep showing local time. Converting at the by-ref assignment keeps the two consumers separate.

The test calls IsPullAllowed through reflection with a 40-day span ending at a UTC instant. A timer clicks OK on the modal dialog. The test then checks five things: no errors are raised, the call returns true, the returned start equals dateTo minus 31 days, its Kind is Utc, and trackFromBarEditItem shows that instant in local time. The comment places the client's longest period at 31 days, and I should confirm that against the limit in the code. The test also restores the editor's previous value so later tests are not disturbed.